The install-patch test class has a test that serializes a method request and an exception to JSON and back through protobuf's Value type. It pins how the IPC layer encodes calls, not what a caller sees, so it will break on any rework of that encoding even when remote installs still work. It also pulls Newtonsoft.Json, Google.Protobuf and the gRPC commons namespace into the tests for that one purpose. The class should test installs end to end, without depending on the wire format.

The test class already drives installs through the gRPC named-pipe client and server. For example, a remote install with a missing log directory is expected to throw FileNotFoundException, and the message must contain "/proc/absent". That checks that an exception crosses the process boundary with its type and message, from the caller's side. AMethodRequestAndAnExceptionSurviveTheJsonRoundTrip checks the layer underneath that path. It builds an OOPMethodRequest for IInstallPatchComponent.InstallPatch and runs it through OOPMethodRequestConverter, Value.Parser.ParseJson and JsonFormatter.Default. It then asserts that the service type, the resolved method and the arguments (including a null) come back. It does the same for an InvalidOperationException with ExceptionSerializerSettings.

I'm deleting that test rather than rewriting it against whatever form the encoding takes next. What it guards is probably covered already by the remote-install tests in this class. A round trip that lost the method or the arguments would make every remote InstallPatch fail. An exception that lost its type would break the Assert.Throws checks. I should still confirm that some remaining test sends a null argument across, because that is the one detail the removed test pinned explicitly. If none does, an end-to-end case with a null last argument belongs here, not a new serializer test.

With the test gone, nothing else in the class should need the Commons namespace, Google.Protobuf, Google.Protobuf.WellKnownTypes or Newtonsoft.Json, so those usings go too. The client and server gRPC namespaces and GrpcDotNetNamedPipes stay, because the remote tests use them. I'll check that the test project still builds. The project's package references to Newtonsoft.Json or protobuf probably still need a look to see whether anything else in the tests uses them.